When a document has no first endnote item, updating endnote numbering crashes with a null reference instead of carrying on. The code already treats a missing first endnote as possible, so this case should just leave the second-endnote details empty and continue.

Right now the code reads `NumberingFormat` and `StartAtString` from `firstEndnoteItem` behind null checks, but the very next statement calls `firstEndnoteItem.EmphasisBookmarkName` with no check. It does this to find the index in `_endnoteItemsDictionary` and then passes that index plus one to `getNextSeqEndnoteItem`. So when there is no first endnote item, we throw just before we reach the lines that already handle a null `nextItem`. I want to guard this lookup the same way the neighbouring lines do. If `firstEndnoteItem` is null, `nextItem` becomes null, and the existing checks then set `secondEndnoteFieldCodeText`, the format and the start-at string to null.

I could instead return early when there is no first item. But the rest of the method probably still depends on these variables being set, and a single conditional keeps everything else the same. A test should run this path with no first endnote item and confirm there is no exception and that all the second-endnote values are null. A second test with a first item present should confirm the next item is still picked up as before.